Tentacle spawning around an enemy breaks on battle grids that are not square. When the grid is wider than it is tall, it can fail with an index-out-of-range error. When the grid is taller than it is wide, it ignores valid walkable cells near the far y edge. Spawning should follow the grid's real width and height.

Today the neighbour loop in EnemySpawnTentacles checks each candidate cell against `BattleManager.instance.cells`. It only reads `.content` when the candidate passes the bounds check. The x coordinate is compared with `GetLength(0)`, but the y coordinate is compared with `GetLength(0)` as well. The array is indexed as `[x, y]`, so y should be limited by `GetLength(1)`. On a square grid the two are equal and the mistake never shows. On a wider grid, a y past the real height passes the check and the lookup throws. On a taller grid, real rows beyond the width are wrongly skipped. The fix is to compare y with `GetLength(1)`. I keep the same inline condition so the comment about staying inside the array bounds holds true.

The same copied condition exists in EnemyTeleport's target-neighbour loop and needs the same correction. It is probably worth searching for other copies of it. A test should use a non-square grid in both orientations. It should place the current cell next to the far y edge and check two things: no out-of-range error occurs, and walkable cells near that edge are offered as candidates.